The registry helper class leaks registry handles. Nearly every read, existence check, write, delete and copy helper opens a RegistryKey and never closes it, so a long-running process that calls these helpers often accumulates open handles until finalizers eventually run. The key-copy routine also silently changes data: when it copies expandable-string values, it writes the already-expanded text back as an expandable string, so environment references such as %USERPROFILE% are lost in the copy. Every key a helper opens should be released before it returns, and copied values should match their source exactly.

Right now the helpers open keys inline and hand them straight to something else. In GetCurUserKeyVal and GetLocalMachineKeyVal, the result of OpenSubKey goes directly into GetKeyVal, and the key is never released. The existence checks compare OpenSubKey against null and drop the object. The current-user setters open the key for writing, and if it is missing they call CreateSubKey, throw away the returned key and open it again. DeleteCurUserKeyVal, the subkey-permission check and CopyCurUserKey all do the same. Each call leaves a native handle waiting for the finalizer. Under heavy use that builds up, and it can keep keys open longer than callers expect.

For the read and check paths I want a using block around each OpenSubKey. Disposing a null RegistryKey inside using is fine, so the "return key != null" checks stay short and still return inside the block. I still need to confirm that GetKeyVal does not dispose the key it is given. Even if it does, a second Dispose on a RegistryKey does nothing, so wrapping the call in using is harmless either way. In DeleteCurUserKeyVal I move the null check inside the using. In CopyCurUserKey I stack two usings for source and destination so that both close after CopyRegistryKey finishes.

The setters are shaped differently. They reassign the variable after CreateSubKey, so a single using declaration does not fit cleanly. The smallest edit is to dispose what CreateSubKey returns, using ?.Dispose() because it can return null, and then call curkey?.Close() or machine?.Close() after SetKeyValue. A cleaner option is to use the key that CreateSubKey returns instead of reopening, but that would change the current flow, so I am keeping the reopen. One LocalMachine setter declares machine outside its try block, which probably means a finally further down the method handles it. I need to read that method through before I add another close there.

GetRegKeyLastWriteTime already closes safehive in its finally but not hRegKey. I will add the same guard for it: not null and not IsClosed. The ordering then closes the subkey handle before its hive.

The copy bug is separate but belongs to the same cleanup. GetValue with no options expands REG_EXPAND_SZ data, and GetValueKind still reports ExpandString. The destination therefore receives the expanded text tagged as expandable, which loses the %VAR% references. If I pass RegistryValueOptions.DoNotExpandEnvironmentNames with a null default, the raw string is read back, so the copy matches the source. Other value kinds are not affected by that option.

Testing should cover a few things. First, copy a key that holds an ExpandString value like "%TEMP%\x" and assert that the destination holds the unexpanded text with the same kind. Second, check that the existence helpers still return false for a missing path and true for an existing one, with and without a value name. Third, confirm that the set helpers still create a missing key and write to it. Fourth, confirm that the delete helper removes the value and tolerates a missing key. Finally, I would loop the read helpers many times and watch the process handle count stay flat, which shows the leak is closed.